The WLAN wrapper does not build: several of its enum references name types that do not declare those enums, and it uses types from other namespaces that it does not import. Once it builds, two native text results are still lost. The adapter country code comes back as a string of NUL characters, and the FusionInterface last-error text never reaches the exception message. I want the wrapper to compile and to return the text the native layer actually writes, so callers see the real country code and meaningful error messages. Creating ad-hoc and infrastructure profiles must keep its current behaviour.

Two separate problems sit in this file. The first is that it does not compile. Both profile-creation paths compare `profileData.IPSettings.AddressingMode` against `AdhocProfileData.AddressingModes.STATIC` and compare `EncryptionType` against `AdhocProfileData.EncryptionTypes.NONE`. The infrastructure path also ORs in `InfrastructureProfileData.FastRoamingTypes.CISCO_CCKM` and `PRITATRO_HFSR`. Those nested enums do not exist under those names. The addressing and encryption modes belong to `IPSettings` and `Encryption`, which are the types the properties themselves have. The fast-roaming flags are `InfrastructureProfileData.FastRoamingOptions.ALLOW_CISCO_CCKM` and `ALLOW_PRITATRO_HFSR`. I'll point each reference at the owning type and fix the comment that claimed both profile kinds share the AdhocProfileData enums. Before I rely on `FastRoamingOptions`, I need to check that its values are the same bits the native fast-roaming parameter expects. Otherwise `iFastRoaming` changes meaning silently.

The file also uses types from `Symbol.Wireless` and from `Symbol.Marshaller.DCS` without qualifying them. `DCS` is probably a static class whose nested types are used here, so a `using static` is the light fix, and a plain `using` covers `Symbol.Wireless`. If a name turns out to be ambiguous between these imports and `Symbol.Fusion.WLAN`, that needs a look, but qualifying every site would be much noisier.

The second problem is runtime. The country-code getter builds `new string(new char[4])` and passes it as the `string szCountryCode` argument. The P/Invoke marshaller treats a `string` as input only and never copies the native writes back. So `strCountry` stays four NULs no matter what the driver reports. The same pattern appears in the error path. `strMsg` is made from a 256-char array and handed to `FusionMarshal.FusionInterfaceGetLastError`, so the last-error text is thrown away. `StringBuilder` is the standard type for caller-allocated output buffers: the marshaller allocates a native buffer from its capacity and copies the result back. I'll change the `FusionInterfaceGetWLANAdapterCountryCode` declaration to take a `StringBuilder`. The `FusionInterfaceGetLastError` declaration lives in the marshal file, so it changes there too. The same fix goes to `FusionInterfaceOpenEx`, whose version buffer feeds `FusionInterfaceVersionDetected`.

At each call site I'll keep the existing sizes. That is 4 for the country code, matching the comment about MAX_COUNTRY_CODE_LENGTH, and 256 for the error text, which also goes in as `nErrorLength` by reference. I'll call `ToString()` after the native call rather than before. Order matters: reading the builder first would reproduce the bug.

On edge cases, `ToString()` stops at the first NUL the native side writes. The old code could leave embedded NULs in the string, so callers comparing against a padded value would now see a shorter string. That is the correct behaviour. Whether the native side writes a terminator inside a 4-char capacity for a full-length code deserves a check. The marshaller usually adds room for one, but if the code comes back truncated I should raise the capacity. On the error path, the catch around `GetLastError` stays, so a failing native call still falls back to whatever `strMsg` held.

A test should check that the country-code getter returns the adapter's actual code with no NUL characters, for example by comparing it with a value set through `FusionInterfaceSetWLANAdapterCountryCode`. It should also check that a deliberately failing call produces an exception message containing the native last-error text. For the profile paths, creating a static-IP ad-hoc profile and an encrypted infrastructure profile with CCKM enabled should pass the same IP settings, encryption data and fast-roaming bits as before. That confirms the renamed enums did not change the values that reach the native layer.